This dialog's update handler still switches on old D_UIUPDATE members (UPDATE_REFRESH, UPDATE_DATASET). The enum now uses the _REMOVEDUIALL / _CHANGEACTIVATEVIEW naming, so the file no longer builds. It should react to those two notifications the way its sibling dialogs do.

Right now the OnUpdateMD switch compares args._updateStatus against NORBEVIA.UIProcess.Base.D_UIUPDATE.UPDATE_REFRESH and UPDATE_DATASET. On the first, the dialog unhooks itself from the view update manager and from DBMSEventFirer's OnDBMSEventFireing. On the second, it hides itself while the selected view is in pre mode. The enum has settled on a new set of names, and the other dialogs already map their equivalents: the close/teardown case to _REMOVEDUIALL and the selection/view-change case to _CHANGEACTIVATEVIEW. I'll use the same mapping here and leave both bodies as they are.

I'm keeping the fully qualified case labels rather than shortening them, which keeps the edit small. I'm also adding a using for NORBEVIA.UIProcess.Base, which the sibling dialogs have. The comment on the teardown case still says "refresh", which no longer matches the case name, so it probably needs a look. A check should confirm that _REMOVEDUIALL detaches both handlers and that _CHANGEACTIVATEVIEW hides the dialog only when IsPreMode is true.